The administrator login steps (pick "Pop Ion", type the password, tap INTRA) are copied into the fiscal fixture and several test classes. Each copy also decides for itself whether to clear SQLite pools first. Tests that need a device or seed data before logging in should log in through one shared path, so a change to the login screen or to the setup is made once.

The fixture's Login(port, tablet) first clears the SQLite connection pools, because pooled connections would still hold the previous test's deleted database file. It then calls TestApp.Setup, points the app at the device port and repeats the pick, type and tap login steps by hand. TestApp.Login cannot be reused here, because it logs in right after Setup. That leaves no point to aim the app at a device or insert rows before the login screen is passed. So I give TestApp.Login an optional prepare callback that runs between Setup and the login. The fixture then shrinks to one call that passes PointAppAt(port) as the callback, and the using of Microsoft.Data.Sqlite goes.

Dropping ClearAllPools here only holds up if pool clearing now happens inside Setup or the shared Login. That still needs checking, since other callers lose their own calls too. A test should pin down that a device-backed login after an earlier test still reaches the sale screen. PointAppAt must also take effect before the login does.